The animator's Forward and Strafe parameters are crossed. Moving forward drives Strafe and moving sideways drives Forward, so the player and test rigs play the wrong locomotion blend. Forward should follow forward movement and Strafe should follow sideways movement, and the movement test should check for that.

At present `animatorTester` sets "Forward" from `strafeVz*2` and "Strafe" from `forwardVz*2`. `NetworkAnimTest` crosses them the same way, and its comment even describes the wrong mapping. The movement test in `MovementTests` was written against that behaviour. It asserts Forward == 1 and Strafe == 0.1f for both the player's `Animator` and `tester`, so it passes only while the mapping stays crossed. Once the scripts feed each parameter from its own axis, the input this test drives should probably give Forward 0.1f and Strafe 1. I swap the expected values rather than change the inputs, so the scenario stays the same and only the mapping under test changes.

The loop asserts over both `anim` and `tester`, so the player script and the tester script must agree. That is why both scripts and the comment change together. The other conditions stay as they are: not Idle, Sprint, Pistol, grounded, not Dead. The comparisons are exact floats. 0.1f should still match as long as the same doubling produces it. The test should pin down that a sideways-dominant input lands in Strafe and not in Forward.